In the menu scene, the tuning parts take the current car index from the showroom. That no longer matches which vehicle the shop has actually selected, so tuning values are read and saved against the wrong car. In the menu, tuning should follow the vehicle the shop currently has active. Gameplay scenes should keep using the saved car index.

In three places (Start and two other methods), TuningPart picks a car index. When the active scene's buildIndex is 0, it reads ShowroomHandler.Instance.carIndex. Otherwise it reads the PlayerPrefs key built from PlayersList's prefix plus "CarIndex". In the menu, vehicle selection now probably lives in ShopManager, which exposes activePlayerIndex. The showroom value can therefore be stale or wrong, and the tuning lookups and saves land on the wrong car. I'll switch all three menu branches to ShopManager.Instance.activePlayerIndex and leave the PlayerPrefs branch as it is.

I'm keeping the three duplicated blocks instead of folding them into a helper, so the change stays small. One thing still needs a look: whether activePlayerIndex is an index into PlayersList.player or a position in activePlayerIndexes. The gameplay spawner distinguishes "CarIndex" from "RealPlayerIndex", so the menu value has to match what gets stored as "CarIndex". ShopManager also has to exist and be initialized before TuningPart.Start runs. A test should change the shop's selection in the menu and check that the tuning part reads and writes that car's values.